The storm sewer analysis tool no longer builds. It sets working units on its result and alternative fields and classifies conduits by shape, but it refers to unit identifiers and conduit shape names that probably no longer match the shared unit and shape definitions. The pipe label tools have the same problem. The tool should build again and behave exactly as before: elevations compared in feet, flows in cubic feet per second, velocity in kilometres per hour, and each conduit classed as a pipe, culvert, open channel or channel for the same shapes as today.

The analysis routine fetches a long list of fields from `DomainDataSet.FieldManager`: hydraulic grade results, rim and ground elevations, inverts, freeboard, flows, overflow, capacity and maximum velocity. It casts each one with `as` to `IResultTimeVariantField`, `IResultNonTimeVariantField` or `IAlternativeField` and then sets `WorkingUnitIndex`. That way every comparison between grade, soffit and ground uses one unit, and the comment states the units: feet for elevations, cfs for flows, kilometres per hour for velocity. A second block near the end sets the same units on the flow, maximum velocity and full flow capacity fields. Later, a switch on `conduitShape` maps each `ConduitShapeEnum` value to a conduit element type text.

The build breaks on names. `UnitIndex.LengthFeet` and `UnitIndex.FlowCFS` are probably no longer defined, and `WorkingUnitIndex` probably lives only on `IUnitizedField` now rather than on the result and alternative field interfaces. The shape names used here (`Circle`, `Box`, `RectangularTriangular`, `PowerFunction`, `RectangularRound` and others) also differ from the ones the label tools use (`Circular`, `BoxType`, `Power`, `RectRound`). The label tools also need the new names, and the other analysis file uses `FeetCustomary`. So the settled names are `Feet`, `CubicFeetPerSecond`, and the `...ConduitType` / `...ChannelType` shape members. `VelocityKilometersPerHour`, `Irregular` and `Arch` keep their names.

The smallest correct fix is to cast each field to `IUnitizedField` at the point where I set the unit, and to switch to the new unit names. I could instead change the `as` casts so each variable is typed as `IUnitizedField`, but the variables are used later as result or alternative fields, so the declared types should stay. I also prefer a direct cast to `as IUnitizedField` with a null check. If a field does not carry units, failing at once is better than running the comparisons in an unknown unit. A null from the original `as` still fails at the member access, as it does now, so behaviour there does not change.

For the shapes, the main risk is a quiet remap rather than a compile error. Each old member must map to the member with the same meaning. `Triangular` becomes `TriangularChannelType`, not `RectTriangleChannelType`. `PowerFunction` becomes `PowerChannelType`. `RectangularTriangular` and `RectangularRound` become `RectTriangleChannelType` and `RectRoundChannelType`. `Circle` and `Box` become `CircularConduitType` and `BoxConduitType` and keep the culvert check. `Trapezoidal` becomes `TrapezoidalConduitType`, and it is still classed as a channel even though its new name says "conduit". The `Irregular` case and the `default` branch stay as they are. Any shape not listed still falls through to `default`.

The same renames are needed in both pipe label tools, including `ArchTopWithSlope` to `PipeArchConduitType` and `IrregularClosedSection` to `IrregularClosedSectionType`. The other analysis file needs the same `IUnitizedField` cast with `Feet` in place of `FeetCustomary`. After that I still need to search the rest of the solution for stale `UnitIndex` or shape names and for direct `WorkingUnitIndex` uses on the field interfaces.

A test should check, for each shape in the switch, that the element type text is unchanged: circular and box give a pipe or a culvert depending on `isCulvert`, irregular gives open channel, and the seven channel shapes give channel. It should also check that a model with known metric values reports elevations in feet, flows in cfs and maximum velocity in kilometres per hour, so that no unit was changed silently along with the names.